The touch-input script is hard to read in places. Locals carry vague names like `collidedCollider`, `msgOfI`, `copy2` and `copy3`, and an unused static dictionary field sits among the members. There are also redundant casts, a `ToString()` on what is already a string, and a temporary boolean that is set only to be compared with `true`. I want this tidied so the tap-selection and message code reads plainly and the names say what the values are. Gameplay, messages and scaling must behave exactly as they do now.

The script handles tapping letter blocks, building `selectedWord`, checking it against `dictionary`, and showing floating and achievement messages. Nothing in it is functionally broken. The cost is in reading it. In the tap handler the transform taken from `hit.collider.transform.parent` is called `collidedCollider`, but it is the parent of the collider: the alphabet block that was picked, which is then tag-checked, compared against `selectedWordTransformList`, and switched on by clone name. In `ShowMessage` and `ShowAchievementMsg` the arrays of existing message objects are `msgOfI` and `achieveMsgOfI`, and the new instances are `copy2` and `copy3`. None of these names tells the reader anything.

I'll rename the picked transform to `pickedAlphabet` everywhere it appears in that handler. That covers the `CompareTag("alphabet")` check, the duplicate-pick loop, the list `Add` calls in both the too-long branch and the normal branch, and the name switch. In the message helpers, the found objects become `shownMsgs` and `shownAchieveMsgs`, and the instantiated transforms become `newMsg` and `newAchieveMsg`. All of these are locals, so renaming them cannot affect anything outside their methods.

The static `Dictionary<string, int> m` field has no modifier, so it is private to this class. If a search of the class finds no use of it, I can delete it without touching any other file. The word lookup goes through `dictionary`, not `m`, so it is unaffected.

The remaining edits are small simplifications that keep behaviour the same. In the scaling code, `(float)Screen.width / (float)RefScrW` only needs one float operand: once the left side is float, `RefScrW` is promoted and the division stays floating-point, so `guiScaleX` and `guiScaleY` come out the same. The `(bool)` cast on `hit.collider.transform.parent` inside the raycast condition is also unnecessary. Unity's `Object` converts to bool implicitly, so `&&` still performs the same destroyed-or-null check. `selectedWord` is built by string concatenation, so `ShowMessage(selectedWord.ToString())` becomes `ShowMessage(selectedWord)`. The `isWord` local holds `dictionary.ContainsKey(selectedWord)` and is then compared with `== true`, so I'll put the call straight into the `if`.

I considered going further. The alphabet switch could become a lookup, and the `Length >= 1` guards before the destroy loops are redundant, since a `foreach` over an empty array does nothing. I'll leave both alone. The switch depends on prefab clone names in a way the comment warns about, and reworking it would change more than a rename. The guards are harmless, and this pass is meant only to clarify names and drop clearly dead or redundant code. The comments stay as they are, because they still describe the logic correctly.

There are a few things to check. The implicit bool conversion must really be the one used: if `parent` is null, the condition must still short-circuit before `pickedAlphabet` is used. Every reference to the old name inside the handler must be replaced, or the script will not compile. The division must not turn into integer division, which it will not as long as the left operand stays cast to float. To test, play a round and confirm the following. Tapping a letter turns it red and shows the growing word. Tapping a non-alphabet collider does nothing. Selecting too many letters still shows "Can't be that large!". A valid word is still accepted. Each new message or achievement text replaces the one already on screen. GUI elements keep the same scale on a non-reference resolution.